The nested delegate types in this helper class have two-letter names (wq, wp, wm, wn, wt, wo, wr, ws). Nothing in a name says which operation it belongs to. Two of them, wn and wt, have identical signatures and can only be told apart by guessing. Anyone writing or reading a handler for these operations has to compare parameter lists to pick the right type. The wanted outcome is for each delegate type to have a name that says which operation it describes, with signatures unchanged, so handlers are easier to write, review and maintain.

The class ends with eight public nested delegate types. Each one's shape hints at its operation. wq takes a long and a utcdatetime and returns a string, which looks like a business-unit lookup. wp and wr take a RALRANORWorkerShiftPlannerLinesV2 record and an int, returning void and bool. That fits modifiedField and validateField. wo takes only the record, which looks like update. wm takes two dates, two ints, a RALRANORShiftPlannerOptions, the lines record, a bool and a long, which looks like populateLines. wn and wt both take the same dates, ints and options, then a string, bool, long and string, and return object[]. They look like two later versions of the populate step. ws takes a long, a date and two bools and returns bool, which fits a week-off check. These readings are probably right, but I should confirm each against the method that uses the type before committing to a name.

I rename each type after its operation with a Delegate suffix: getBusinessUnitDelegate, modifiedFieldDelegate, populateLinesDelegate, populateLinesV2Delegate, populateLinesV3Delegate, updateDelegate, validateFieldDelegate and validateWeekOffDelegate. One alternative is to merge wn and wt into one type, since their signatures match. I keep them separate so each populate version still has its own type and handlers for one cannot be bound to the other by accident. Another alternative is to keep the old names next to the new ones. I drop them, because two names for one type would bring back the confusion I am removing. Parameter names stay p0 through p8 and every signature stays exactly as it is, so only the type names change.

Renaming public types breaks every reference to the old names. I still need to check where these delegates are used, probably in the same partial class and in any subscribers or event wiring. All of those uses must move to the new names together. The same batch of work also renames static methods on other helper classes. Those are independent, but any cross-references between them need the same check.

A test should confirm that the project compiles with no remaining references to the old names. A reflection check should confirm that each renamed nested type exists with the same return type and parameter types as before. The two populate versions should stay distinct types even though their signatures match. Existing handlers should still bind and be invoked as before.